The part of the prescription target-time helper that works from dispensary opening hours no longer builds. Its start-type check names members of `PrescriptionType.EPrescribeStartTypes` that the enum does not have. Its early-morning returns also hand `DateAdd` a text date and time where a date is needed.

The rest of the project is being brought back to a clean build, so this helper has to compile too. It should keep its current behaviour:
- find the next open period for the dispensary;
- start the clock at opening time if the request comes in before opening;
- add the target minutes.

The helper switches on `presType.EPrescribeStartType`. For start types that depend on the dispensary being open, it enters a `While True` loop that walks forward day by day. Each weekday case compares `requestedDate.TimeOfDay` with that day's opening and closing times from `disp`. After closing, it moves `requestedDate` to the next day, at the current day's opening time rather than the next day's. Before opening, it returns the target minutes added to that day's opening time. The comments say the minutes are added as plain minutes and are not paused at closing. They also say the loop only ends if at least one weekday has distinct opening and closing times. My fix should leave all of that alone.

There are two build problems. First, the `Case` line names `OpeningHours` and `WorkingHours`, which are not members of `EPrescribeStartTypes`. The members that exist for this path are `IfDispensaryIsOpen` and `Never`, so the case has to name those. `IfDispensaryIsOpen` plainly means "wait for the dispensary". `Never` is less obvious, and I want to check how callers and the rest of the project use it. I am matching the existing member set rather than inventing new enum values, because other code and stored data probably depend on the current ones.

Second, each before-opening branch builds its third argument by joining `requestedDate.ToShortDateString` with the day's opening time as text. `DateAdd` with a `DateInterval` expects a `Date` there, not a string. I will wrap each of the seven concatenations in `CDate` so the argument is a real `Date`.

The alternative would be to rebuild these values with `requestedDate.Date.Add(openingTime)`. That would avoid parsing text altogether, but it would mean touching the next-day `requestedDate` assignments as well, and it goes beyond getting the file to build. `CDate` parses with the current culture, the same culture `ToShortDateString` uses to write the text, so the result should round-trip. The next-day assignments still assign a string to `requestedDate` implicitly, and I need to check that those compile under the project's option settings. If they do not, they need the same treatment.

The surrounding build work is related but separate:
- duplicate `DbSet` declarations for `Dispensaries`, `PrescriptionTypes`, `Wards` and `Bags` are being removed;
- the nullable `Started` and `Completed` values are read through `.Value` in the wait-time statistics;
- the user-dispensary filter uses `PTSUserId`.

None of that changes this helper, but the project has to build as a whole before any of it can be tested.

A test should cover at least these cases:
- Monday before opening returns Monday's opening time plus `targetMins`, and the same holds for Sunday, the last weekday case;
- a request after closing rolls to the next day's opening;
- both `IfDispensaryIsOpen` and `Never` enter the opening-hours search rather than falling through;
- a date near midnight keeps the correct calendar day after the text round trip.

I will not add a test where every day has equal opening and closing times, because the loop never ends in that case. That behaviour is outside this fix.